The edge hinge force component no longer builds against the current AxisVM interop. The load-combination case uses an enum member name that the type library no longer exposes. The file also pulls in namespaces it doesn't need. It should compile and still query combination results correctly.

Right now the switch on the result type in the edge hinge force code has a case for EResultType.rtCombination. That case calls GetAllEdgeConnectionForcesByLoadCombinationId and reports an error when the return code is zero or negative. The enum member the interop now uses for load combinations appears to be rtLoadCombination, matching rtLoadCase and rtEnvelope. The same rename is going through the gap force and CLT stress components. So I rename the case label and leave the call and the error message as they are. I'm not mapping the old name onto the new one, because the enum comes from the library.

The using directives for AxisUtilities and the static import of GHAxIOHandler are probably unused in this file, and the other result components are dropping them too. I remove them here, but I still need a build to confirm nothing depended on them. A test should check that choosing a load combination still lands in the combination branch and calls the by-combination API.